Input action IDs live in several scattered places. Some sit on ControlsMapMaster, some on BrInput.BrActions, some on P_Input, and some on per-feature enums. Callers can't tell which to use, and the IDs are hard to keep consistent with the Rewired setup. All gameplay and UI input checks should read action IDs from a single shared source.

This drag widget reads the middle-button press and release through ControlsMapMaster.ACTION_MENU_MIDDLE_MOUSE_CLICK. That only happens when MIDDLE_MOUSE_TO_DO_MOUSE_INPUT is set. Other scripts pull their IDs from BrInput.BrActions, P_Input, WeaponsAction, ChangeAircraft or InputInterface.UI.Action. With all these holders of Rewired action ints, one action can end up with two spellings, and renaming anything means hunting through all of them. I'm moving every lookup to InputConsts.Actions instead of adding yet another alias on ControlsMapMaster, so there is one canonical name per action.

Here the swap is mechanical. The GetButtonDown and GetButtonUp calls, the _mouseDown handling and the callback stay as they are. What I still need to check is that InputConsts.Actions.ACTION_MENU_MIDDLE_MOUSE_CLICK has the same integer value the old constant had. If it doesn't, the drag silently stops responding. It also has to resolve inside the CyreNor namespace.

Once every caller has moved, I need to find out whether anything still references ControlsMapMaster's action constants before retiring them. A test should press and release the middle mouse button with the flag on and confirm that _mouseDown sets and then clears.